The questionnaire wizard opened from the main form ("ELSALIO" button) always starts as if the substation has heating, ventilation and hot water. The hot-water connection scheme is never chosen. A user with, say, a heating-only substation cannot describe it. Nor can they reach the page where two-stage, monoblock or low-return hot-water connection is chosen. The main form should let the user pick which systems the substation has and whether to choose a hot-water connection scheme before opening the wizard. Heating, ventilation and hot water should stay on by default, so the usual case works unchanged.

Today btnELSALIO_Click builds a one-row DataTable with boolean columns UndepConnect, UndepConnectV, Closed and ConnectScheme, plus the temperature columns. It sets the first three to true and leaves ConnectScheme unset, then hands the row to frmELSALIO. The wizard's pages depend on those flags, so the user always gets heating, ventilation and hot water. As far as I can tell from the wizard's behaviour, they never get the scheme choice on page 6. The values come from nowhere the user can touch, and that is the whole problem.

I want the row to come from controls on the main form. Each flag is a plain yes/no, so a check box per system is the natural fit. I will add four of them in a group box titled "Тепловой пункт": chkWarm, chkVent and chkGVS for heating, ventilation and hot water, and chkScheme for "Схемы присоединения ГВС". I considered letting the wizard ask for the systems itself. That would mean reworking frmELSALIO's page logic, though, and the handler already has a row that says exactly which systems exist. Feeding that row from the form keeps the wizard untouched.

The first three boxes start checked, so the default row matches what the handler sends today. Scheme starts unchecked. The mapping in the handler is direct for the three systems. ConnectScheme gets the negation of chkScheme, because in the wizard's terms a true ConnectScheme seems to mean the scheme is fixed and no choice is offered. I read that from how page 6 behaves, so it probably needs a second look in frmELSALIO before I rely on it. One edge here: the old code left ConnectScheme unset, and with the box unchecked it now becomes true. I need to confirm the wizard treated the unset value the same way, or the default path changes quietly. I will also update the handler's comment, which still says all three systems are on.

Next, layout and the designer bookkeeping. The group box goes in the right-hand column at (476,144) with size 190×104. It needs TabIndex 31 and must be added to the form's Controls. The four boxes sit inside at 20-pixel steps. SuspendLayout and ResumeLayout calls for the new group box go next to groupBox1's, and the fields go at the bottom of the designer file. I still need to check the form that this position does not overlap the existing buttons in that column; btnExit sits at y 382. Another edge is all three systems unchecked. The wizard would then open with nothing to fill in. I will leave that to the wizard's own handling, but it deserves a look.

Separately, the card control MyELSALIOSolution scales with AutoScaleMode.Font. On page 6 that can push its drawn check box outside the visible area of pnlTotalSolution. I will switch it to AutoScaleMode.None so the hit area stays where the test helpers expect it.

For tests, the existing wizard test should check chkScheme before clicking btnELSALIO. It should then assert that lbl2, lbl4 and lbl6 are still enabled, invoke lbl6_Click, and expect radioButtonMono to be visible, which pins the scheme path end to end. I will pull the card's check-box rectangle into a shared Box helper so Tick and a new assertion compute it the same way. That assertion puts the box's right edge, offset by the panel's Left, within the form's client width.